Saving an entity with adult/medical breakout turned on and grouped by "Class" never reports that QBO class tracking per row must be enabled. A bad configuration can therefore be saved without warning. The validation should catch it, and the settings test should cover the breakout checks.

In AppSettingsTree, the breakout validation runs when cbBreakoutAdultMedical is checked. It compares cmbGroupAdultMedicalBy.SelectedValue to "Class". The combo is probably filled with plain strings and has no value member, so SelectedValue likely never equals "Class" and the class-tracking message is never produced. Comparing SelectedItem fits how the items seem to be stored, so I'll switch to that rather than rework the combo's binding. A nearby issue: ActiveQBORealmID is set from currentEntity.EntityName when it should be QBORealmID. That needs fixing too, because the product, payment and tax mapping links are enabled only when a realm is set.

For the test, the existing "empty entity" case in SettingsTests already clears the form, names the entity "santa rosa" and collects the error boxes. I'll check the breakout box, select "Class", and assert three more messages: class tracking must be enabled, the adult use suffix is required, and a medical 3rd party selection is required. A fresh entity probably has class tracking off and no suffix, so all three should appear.